Building the bottom tab bar can fail when a member is missing one of the services behind a sub-tab. The Coverage, Find Care and Contact tabs get sub-tabs added and then taken out again, and Xamarin.Forms cannot take an item out of a tab that is not yet on the Shell. The gaps-in-care sub-tab, shown only to families with records, goes through the same add-then-remove path. Configuring the tab bar should work whether or not the main tab is already attached. A main tab should appear only if at least one of its sub-tabs is shown.

Right now `ConfigServiceSubTabVisibility` always calls `CreateSubTab` first. It then checks `ServiceHelper.HasService`, and if the service is missing it calls `RemoveSubTab`. `ConfigureCoverageTab` adds a second step after building its state dictionary: when `HxContext.Current.HasGapsInCareRecords` is false, it calls `RemoveSubTab` for `CoverageGapsInCare` and overwrites that entry. Every configure method then ends in `ShowWhenItHasItems`, which drops the main tab from the nav bar when `tab.Items.Count` is zero.

The failure comes from removing an item from a `Tab` that has no `Parent` yet, meaning a tab not placed on the Shell. Xamarin.Forms does not handle that. It happens on first configuration, and it probably also happens when `GetOrCreateTab` hands back a tab that an earlier pass took off the nav bar. Because the create-then-remove order runs for every missing service, any member without some service can hit it.

My fix has two parts. First, `CreateSubTab` moves inside the has-service branch, so a sub-tab is only created when it will be shown. Second, `RemoveSubTab` runs only when `parent.Parent != null`. A tab that is not on the Shell only needs cleanup if it already holds a stale sub-tab, and that case is handled further down. The gaps-in-care rule becomes a condition checked before the call: with no records the state is simply `TabState.Hidden`, and nothing is created or removed. I also considered keeping the old order and catching the Forms exception, or attaching the tab to the bar before configuring it. I don't want either. Catching the exception hides real errors. Attaching first would briefly show tabs that may be removed a moment later.

If removal is sometimes skipped, `tab.Items.Count` is no longer a reliable signal. A detached tab kept from an earlier pass can still hold a sub-tab whose service is now gone. So I'm replacing `ShowWhenItHasItems` with `ShowWhenAnyShown`, which takes the sub-tab states and removes the main tab unless one of them is `TabState.Shown`. Coverage passes `subState.Values`, and Find Care and Contact pass small arrays of the results from `ConfigServiceSubTabVisibility`. This means those two methods now use the return values they used to ignore. One detail: the subState dictionary is built before `ShowWhenAnyShown` evaluates, so every sub-tab is configured before the decision is made. `Contains` on `IEnumerable` needs `System.Linq`, which I still need to check is imported. The rest of `ShowWhenAnyShown`, the shown branch, stays the same.

Edge cases. A detached tab with leftover stale items is hidden as a whole when none of its states is `Shown`, so those items are not visible then. If a later pass re-attaches it, those leftovers might still be in it, and `CreateSubTab` might need to handle duplicates. That depends on how `CreateSubTab` and `_subTabs` dedupe, which I need to look at. For Contact, both sub-tabs depend on the same messaging service, so they show or hide together. Find Care works the same way with `ProviderDirectory`.

Tests should cover these cases. Configuring a fresh, detached Coverage tab with a missing service must not throw, and the missing sub-tab must be absent. When a family has no gaps-in-care records, `CoverageGapsInCare` must report `Hidden` and never be created. A main tab whose sub-tab states are all `Hidden` must be taken off the bar even if stale items are still on it. And an attached tab must still lose a sub-tab when its service goes away between configuration passes.